The trail alpha calculation in PillarCircle casts both operands to float even though casting the numerator alone already makes the division floating-point. The redundant casts add noise and may trigger analyzer warnings. I want them gone without changing how the trail alpha is computed.

In both branches, the one for useHitSidePerfect and the one for its negation, trailAlpha is PaceFeverTarget cast to float divided by a settings value (sidePerfectMaxTargets or normalPacePerfectMaxTargets) that is also cast to float. With the left operand already a float, C# promotes the right operand for the division anyway, so the second cast does nothing. Dropping it and keeping the numerator cast is the smallest fix. Removing the numerator cast instead would risk integer division, which would collapse the alpha to 0 or 1.

The edge I need to check is the declared type of the two settings fields. If either is an int or a float, the result stays float and nothing changes. If one were a double, the division would yield double and the assignment to float would no longer compile, so I need to confirm that. A zero denominator behaves the same as before, because the float division stays. A test should pin down that trailAlpha is a fraction such as 0.5 when the target is half the maximum, not 0.